The GameLogic partial class carries stray static fields (token, StationedId, dragonId and a DateTime named time) that appear to hold no live state. They clutter shared global state and mislead readers into thinking they matter. Please remove the dead ones.

GameLogic is a static partial class spread over several files, and this part declares a public static string token, two private ints (StationedId and dragonId) next to the dragon handlers such as Dragon_Fondle_NetCall, and a private static DateTime time just above GameLogoutAndSDKLogout. They look like leftovers: the dragon code reads its data from the OperateDragonResponse it deserializes rather than from these fields. Because they are static on a shared class, any stale value would persist for the whole session, and they suggest state that probably does not exist.

Deleting them is cleaner than marking them obsolete or wiring them into something, but the risk sits in the other partial files. The private fields are visible to every part of GameLogic, and token is public, so I still need to search the whole project for any reads or writes before I delete them. Other files change alongside this, so I will make sure none of them reintroduce a reference. No behaviour should change. The check is that the project compiles cleanly, and that dragon actions and logout still work as before.